RingMarkers no longer compiles against the current ring and bounding-box types. The edit-state check still refers to the state enumeration on Ringset, and the bounding-box validity test uses shared isInfinity/isNaN calls. It needs to build again, with marker styling and bounds behaving as they do now.

RingMarkers picks a line style by precedence. An edited ring gets EditedRingStyle, a ring with surveyed holes overrides that with SurveyedRingStyle, and the selected ring wins when DisplaySettings.isSelectedRingDisplayedDifferently is on. The edited check compares cr.EditState against Ringset.EditStates.Unedited. Other code, such as the hole layout context menu, probably already compares against RingEntity.EditStates, so the enumeration appears to live on RingEntity now. I'll point the comparison at RingEntity.EditStates.Unedited and keep the precedence order unchanged.

In the bounding-box code I'll switch the shared AxisAlignedBoundingBoxF.isInfinity(bb) and isNaN(bb) calls to instance calls on bb. The null check comes first through AndAlso, so a Nothing box never reaches those calls. I still need to confirm the instance members exist and mean the same as the shared ones. A test should check that an unedited ring keeps the default style, an edited ring gets the edited style, and a box with infinite or NaN bounds leaves aabbf untouched.